The bottom navigation theming code keeps its color state list in a local variable with a misspelled name, cCcolorStateList. This makes the method harder to read and search, and it lags behind the naming cleanup happening elsewhere in the Android controllers. Rename the local to a correct, readable name without changing behavior.

After setting a gradient background, the theming method builds a ColorStateList with two states. The first is unchecked, using BottomNavigationBarItemUnSelectedPrimary, and the second is checked, using BottomNavigationBarItemSelectedPrimary. It then assigns that one list to both ItemIconTintList and ItemTextColor. The local holding it is named cCcolorStateList, which looks like a typo with a doubled "c" and a lowercase "color". I want it to be cColorStateList, so it still matches the "c" prefix convention the file seems to use and reads correctly. The same kind of cleanup is going into the walkthrough adapter (f becomes stepViewHolder) and the settings adapter (settingsNavigationDescriptionItemItem becomes ...View).

This is a purely local rename inside one method. The only places to update are the declaration and its two uses. There is no public surface, so nothing else in the project depends on the name. I am not restructuring the color list or splitting icon and text colors, because behavior should stay identical. No new test is needed. The build compiling, with the nav items still tinted the same in checked and unchecked states, confirms the rename.